This project no longer builds because pump statuses are checked against a running value that the status enumeration apparently no longer has under that name. The other files now use ON, FAULT and STANDBY. The capacity sum, the running-pump count and the overall running tally should all compile again and keep counting pumps that are switched on.

This file compares StatusOfPumps entries against PumpStatusType.RUNNING in three places. The first is the capacity total, which adds PumpCapacitiesInGpm for running or standby pumps between FirstPumpIndex and LastPumpIndex. The second counts running pumps over the same range. The third tallies running pumps across the whole StatusOfPumps array. The GUI code now uses PumpStatusType.ON, FAULT and STANDBY, so the enumeration's members have probably been renamed. That would leave RUNNING undefined here, so I'll replace it with ON in all three comparisons. I could add a RUNNING alias to the enum instead, but keeping one name per state avoids two spellings for the same thing.

STANDBY is still used in the capacity check, so that one stays as it is. The rest of the project probably still needs a search for leftover RUNNING references. Tests should check that ON and STANDBY pumps add to capacity while others do not, that only ON pumps are counted, and that the total stays 0 when FirstPumpIndex is greater than LastPumpIndex.